The Nelder-Mead minimizer fails whenever it needs to shrink the simplex toward the best vertex, for example on a function that is flat away from its minimum. It should complete normally, keep the best vertex, and report its value.

The simplex has N+1 rows, and fsim holds N+1 values. However, ind is built with Generate.LinearRangeInt32(0, N+1), both before the loop and when re-sorting each iteration. As I understand it, that call includes both ends, so it yields N+2 indices. Sorting.Sort(fsim, ind) then pairs lists of different lengths. one2np1 has the same problem: Generate.LinearRangeInt32(1, N+1) runs up to N+1. It is meant to cover the non-best rows 1..N, which the shrink step probably walks. Reaching row N+1 would step past the last row of sim.

Because the range is inclusive, the simplest fix is to end each range at N rather than change the loops that use these indices. Sorting must still keep row 0 as the best and row N as the worst. The new test should pin down the shrink path: a plateau function started at its minimum (1, 2) should return exactly [1, 2] with FMin 0.